After the players change ends mid-match, the Unity camera stays on the original side of the court, so everything renders from the wrong end. When ends swap, the displayed camera should follow to the other side, the same way the players do, and a match test should prove it.

Right now the fixed steps move the game's camera state: SyncServeState calls UpdateCamera. The per-frame display path, though, only runs UpdateAnimators and UpdateHudInfo, so nothing pushes CameraState onto the real camera. The court setup also has no record of which side the camera belongs to. I'll add SideSign, set to 1 at setup, which SwapSides flips and UpdateCamera multiplies by. Then I'll have the frame update call Update with the blend factor eyh on each camera in use: just fao when md is at most CameraMode.ib, otherwise the split-screen pair fan. I'm deriving this from game state rather than mirroring the camera in the view. That keeps the fixed-step simulation as the source of truth and lets the blend work between two steps.

In the existing match test, inside the step loop, I'll watch for the first time fao.cyr.z goes positive, which marks the change of ends. At that point I set eyh to 1, run one frame through court.lg(), and assert that the transform of fao.fik sits at cyr scaled by 0.01, converting cm to m. After the loop I'll assert that the turn actually happened, so a match that never swaps ends can't pass without checking anything.